The CD-rip and drop-handler tests each wrap the main window in their own thread context so worker reports come back to the test thread. That scaffolding should go: the tests should drive the window the way the application does, without extra setup.

Two tests currently stack a `using (new ThreadContext())` on top of `using (MainWindow window = new MainWindow(...))`. One uses `MainWindow(true)` and the drop handler. The other uses `MainWindow(false)`, the add-tracks form and the rip-CD step. The comment says the thread context is there so worker reports return to this thread. My working assumption is that the window, or the code it starts, already routes those reports back, which would make the extra context redundant and possibly misleading. That still needs a check before I rely on it. I am removing the wrapper rather than keeping it as a harmless extra because a second context could hide a real problem in how the window delivers worker results.

With the wrapper gone, the second test's opening brace belongs directly to the `MainWindow` using block. The tests themselves should confirm that worker reports still reach the test thread. The drop through `DropHandler` and the rip-and-copy-to-iPod flow must complete and clean up exactly as before. If either hangs or its reports arrive on the wrong thread, my assumption is wrong and the context is still needed.